The hash code for a resolver item can differ between two items that Equals considers equal. This happens when their target frameworks or children are listed in a different order or include duplicates. Hash-based dictionaries and sets can then miss or duplicate entries. The hash needs to agree with Equals.

GetHashCode currently feeds each target framework, then each child's Name and Version, into keyHashCode in list order. According to the existing comment, Equals ignores order, so two equal items with reordered lists hash differently, which breaks the hash contract. My fix also assumes Equals ignores duplicates. I still need to confirm that in Equals, because if Equals treats the lists as multisets, deduplicating would be wrong. The remedy is to reduce each collection to an order-independent value before adding it. I map each target framework to its hash, with null mapping to 0. I map each child to System.HashCode.Combine(Name, Version). Then I apply Distinct and XOR the results together.

Sorting the elements first would also remove the order dependence, but it needs a comparer. XOR over distinct hashes is cheap, and collisions are acceptable here. Distinct matters because XOR cancels out pairs, so a duplicated element would otherwise vanish from the hash. A null collection and an empty one both produce 0, which is fine. Tests should check that permuted and duplicated lists give equal hashes for items that compare equal.